In the product data class, the key parameters of `ReturnMaster` and `Search` are called `ICobradorWeb` and `idcobradorweb`, although they hold a product id and filter `tblproductos` by `IdProducto`. The names should match the column so readers aren't misled about what the methods look up.

`ReturnMaster` takes an `int ICobradorWeb` and passes it to `Search`. `Search` takes a `long idcobradorweb` and appends it to "SELECT * FROM tblproductos WHERE IdProducto = ". The value really is a product id, so the name is misleading; why it says "cobrador web" is unclear. The same naming shows up in the stock, local product, photo, order, parameter, collections, print and web option classes. Each of those filters on a different key column, so I rename each parameter after its own column: `IdProducto` here, and `IdAlmacen`, `Id`, `IdPedido` and so on elsewhere. Picking one generic name for all of them would lose that meaning.

This is a rename only. The parameter types, the query text and the `SqlSearch` and relation-loading calls all stay as they are. One way a rename can break things in C# is a caller that uses a named argument such as `idcobradorweb:`, so I still need to search the callers for that. A test should confirm that `Search` and `ReturnMaster` still return the product whose `IdProducto` matches the value passed in.